In the meeting page code of the VereinPublic member area, two local variable names are misleading. The tuple element that says whether a reply group starts expanded is called `open2`. The flag that says whether RSVPs are still accepted for a meeting is called `takes`. Neither name tells a reader what it means, so the code is harder to review and change. Rename them to say what they mean. This is part of a broader naming cleanup across the member pages. Rendered output, RSVP acceptance rules and page behaviour must stay exactly as they are.

The meeting page builds a reply board with four groups: yes, maybe, no, and still open. The still-open group is selected by an empty answer string. Each group is described by a tuple of answer, label and a boolean that decides whether its `<details>` element gets the `open` attribute. Only the yes group has it set to true. That boolean is called `open2`, probably because a plain `open` would clash with, or be confused with, something else nearby. In any case the "2" says nothing about what the value does.

Further down, the meeting handler works out whether RSVPs are accepted. That requires the status to be "planned" and the date part of `Starts` to be today or later. The date part is the first ten characters when the string is long enough, otherwise the whole string, compared ordinally with `V.Today`. The result is stored in `takes`. It is used twice: once to guard the POST branch that records a yes, no or maybe answer, and once to decide whether the RSVP form is rendered at all. "takes" reads like a verb and hides that this is the gate for both accepting and showing RSVPs.

I'll call the group flag `expanded`, because it maps directly onto the open attribute and reads well in the ternary. I'll call the RSVP flag `rsvpOpen`, because it names the condition and both of its uses read naturally with it. I considered `isOpen` or plain `open` for the first. I'm avoiding anything built on "open" there, because the surrounding code already uses "open" for other things, such as the open-documents list elsewhere in the class. `rsvpOpen` is scoped enough not to collide.

This is purely a rename. The tuple array, the sort by last name then first name, the skip of empty groups, the date comparison and the action check all stay untouched. One thing needs care in the POST condition: the `is "yes" or "no" or "maybe"` pattern binds only to `ctx.Request.Action`, so swapping the identifier leaves the precedence exactly as it is. Both uses of the RSVP flag have to be renamed together, or the code won't compile. That makes missing one impossible to ship silently.

The other files in this cleanup do similar renames. They turn `future` into `published`, `back` into `result` for the gate tuple, `N` into `Normalize`, `me1` into `self`, and `ok`/`mine` into `answered`/`byMember`. This file just follows the same pattern. No comments here refer to the old names, so none need updating. I'll still check that nothing else in the partial class refers to these locals, though as method-local variables they shouldn't be visible outside.

Tests should pin behaviour, not names. On a planned meeting dated today, the RSVP form should render and a POST with action "maybe" should redirect with ok=zusage. On a past or non-planned meeting, the form should be absent and a POST should just render the page. In the reply board, only the yes group's details element should carry the open attribute, and empty groups should be omitted. If existing tests already cover this, they should pass unchanged.